Every report generator calls InsertReportPayment with the same sixth argument, a local string that is always "0". Each report gives that local a different unrelated name: PreferentialGiveAmount in this report, and celdrValue, MeteID or strType in others. A reader of this report would think a preferential or give-away amount is being stored with the payment record, which it is not. The argument should carry one clear, consistent name across all these reports so that maintainers can see what the slot means. Saved data and report output must stay exactly the same.

In this report a local string, PreferentialGiveAmount, is set to "0" near the top of the method. As far as the lines I am touching show, its only job is to be passed as the sixth argument to InsertReportPayment. There are four such calls, one for each comparison branch ("<>", ">=", ">", "="). Each compares deAccountSum against deAmount and, if the condition holds, saves the record with XBRB, ssql, iRecCount, the flag 1 and UseRepID. The name suggests a monetary amount, but nothing here treats it as one. It is a placeholder for what is probably the room identifier slot of InsertReportPayment, left at "0" because this report is produced per customer, not per room. I should confirm that against the parameter name of InsertReportPayment before settling on the new name.

The sibling reports show the same pattern with celdrValue, MeteID and strType. So I want one name, strRoomID, used in all of them. I am not changing the value or the call shape. I considered passing the literal "0" straight into the calls. A named local keeps the meaning visible at the call site and matches the other reports, so I am keeping the local and only renaming it. Nothing else in these calls changes: the fixed flag value in each branch stays as it is, and so do the comparisons.

Before renaming I need to search this method for any other use of PreferentialGiveAmount. If it feeds into XBRB, ssql or some other output, a blind rename would either fail to compile or hide a real meaning. I also need to check that strRoomID is not already declared in the same scope, which would clash. The remaining report files not covered here probably need the same treatment, so they still need a look for the same kind of misnamed local.

The change is behaviour-neutral, so a test should pin that down. For each of the four comparison operators, generate the report with amounts that satisfy and fail the condition. Check that InsertReportPayment is invoked only when expected, and that the stored record still has "0" in the sixth field, with the XML bodies, count and flag unchanged.